Event subscriptions in the detective mini-games (the bird game, the mail shooter and the butterfly words game) wrap every handler in an explicit delegate constructor. The delegate type names, including the unclear ParticlySystemDoneDelegate, are verbose and clutter the code. The subscriptions should read cleanly with identical behaviour.

In the bird game, the main character's ColliderEventSystem.TriggerEntered is hooked to hitSeed through new ColliderEventSystem.ColliderDelegate(hitSeed). The floor-hit effect's ParticleSystemDone is hooked to badEffectDone through new ParticleSystemEvent.ParticlySystemDoneDelegate(...). C# method group conversion produces an equal delegate when the handler signature matches the event type. That means the explicit constructors add noise and nothing else. I'll drop them and subscribe the method names directly with +=. I'll use the same form in MailShooter and ButterflyWords so the games stay consistent.

The one case worth checking is unsubscription. A -= with a method group still removes the handler, because delegate equality compares target and method, not reference identity. The bee cleanup and the butterfly click removals therefore keep working. There is no behaviour to test beyond confirming it compiles. A quick play-through should show that seed triggers, particle-done callbacks and click removals still fire as before.